A bare load of the training level has no message feed, because only the J1–J7 scene helper builds one. A player death there can then fail to use up a life or open the PVE respawn screen cleanly. The training level should carry the same message feed as the other game scenes, so death and respawn behave there as they do in the other scenes.

Today the training level loader builds the UI, timers and restart button, then runs the beforeWake callback. The NetworkMsgVisualizer, with its chat button, kill panels and KillRow prefab, is only created inside J1J7Scene.Load's callback. Anything that loads TrainingLevel directly gets a scene with no feed. Kill-message handling on a player death probably depends on that feed, so the death flow may stop or log errors before it uses up a life and shows GameRespawnUIPVE.

I'll move the feed construction into TrainingLevel itself, just before beforeWake, so every caller gets it. Keeping it in J1J7Scene would need each new caller to repeat it. The same block then comes out of J1J7Scene, whose doc comment stops listing the message feed. Otherwise it would add a second MessageFeed. The child lookups use this file's Child(parent transform, name) form. All three kill row prefab slots share one KillRow prefab. A J2 test should load the training level, respawn the player, kill it, and check that the respawn screen is shown, RespawnCount is 2, and no errors are logged.